GETParameters.Initialize breaks when a key appears twice in the page URL, or when a value was already set before initialization, because the parameter store throws on duplicate keys. It should instead keep the first value for each key and carry on. That way real URLs with repeated parameters, and values set in code beforehand, no longer crash startup.

Today Initialize splits the query string and calls _parameters.Add for each pair, and for a bare key it adds an empty string. Dictionary.Add throws on a repeated key, so a URL such as one with src twice fails. So does any key already added through GETParameters.AddValue before Initialize runs. Rather than wrap the adds in try/catch or overwrite with the indexer, I will route both branches through AddValue. I'm relying on it keeping the existing entry, so a value set in code wins over the URL and the first occurrence in the URL wins over later ones. I still need to confirm AddValue really ignores keys that are already present.

The existing parsing test should pin this down. After booting, I'll add mode=web with AddValue. Then I'll point absoluteURL at a query with src=portal, mode=app and a second src=again. The test asserts src stays "portal" and mode stays "web". It keeps the checks that name unescapes to "a b" and that the bare debug key maps to an empty string.